The ban list is meant to be one list shared by every machine, with at most one row per address. The web admin's banned-address pages still filter by a per-machine id. That no longer matches the model and breaks when a machine is selected. Both views should show the shared list.

Right now both the country grouping query and the banned-address listing query on BlacklistedIPAddresses filter with (machine == 0 || b.MachineId == machine) plus the CreatedAt cutoff. The BlacklistedIPAddress entity no longer has a MachineId. Bans are now a single list for all machines, one row per address, and CreatedAt records when the address was last banned. So the machine predicate won't compile and also expresses the wrong idea. The fix is to drop it and keep only CreatedAt >= cutoff. Ordering, Take(maxCount), grouping and Include stay as they are.

I don't want to route machine filtering through some other table. The ban list is one list, so any filter there would be invented. The machine parameter is still used to load model.Machine for display, and I'll leave that. A test should pin down two things. With a machine selected, the listing returns the same bans as with machine 0. The cutoff and maxCount still bound the results.